Two private nested generic helper classes in the management-report code are called `ly` and `mo`. The names say nothing about what they hold: an operational account with its summed allocations, and a launch code with its summed allocations. They should get descriptive names so the report code that builds them reads clearly.

Right now `ly<TConta, TValor>` pairs a `Conta` with a `Valor`, and `mo<TCodigo, TValor>` pairs a `Codigo` with a `Valor`. Their doc comments already say what they mean, but the type names are unclear. Readers of helpers like `TotalRateioCorrentePorConta` see `new ly<cash_conta_operacional, decimal>(...)` and have to look up the definition. I'm going with `TotalPorConta` and `TotalPorLancamento`. These names follow the existing Portuguese naming and the comments ("summed allocations" per account or per launch code). They also match the style of method names like `TotalRateioCorrentePorConta`.

The rename is purely nominal: constructors, properties and generic parameters stay the same. Every place that references these types has to be updated too. That includes the `TotalRateioCorrentePorConta`, `TotalRateioCorrentePorConta2` and `TotalRateioCorrentePorConta3` helpers in the other file, and probably any users of `mo`, which I still need to search for. The compiler will catch any I miss, so a clean build plus the existing report tests is enough to confirm nothing else changed.